In the expander add-data step's Codegen, the two values pulled from the IO expander service are held in variables called s1 and s2. The names give no hint of what the values are or how they map onto the M_QCI_EXPxAddDat arguments. Rename them to say what they hold, with no change in behaviour.

Codegen asks IIoExpanderService.TryGetCodegenParam for two out parameters for Lhs.PortValue. It then passes them, in that order, as the third and fourth arguments of the M_QCI_EXPxAddDat command, after the 8-bit var type and the target register and before Rhs.NumberValue. Calling them s1 and s2 hides which is the expander and which is the port. That makes it easy to swap them by mistake here or in sibling steps. From the out parameter order of TryGetCodegenParam and how the macro is used, the first is the expander id and the second is the port id, so I am naming them expId and portId.

This is a rename of locals only. The call order, the ignored bool result of TryGetCodegenParam and the emitted command all stay the same, so the generated assembly should come out identical. Nothing else needs to change. Any existing codegen test for this step should pass as it is. If there is none, a test that pins the exact argument order of M_QCI_EXPxAddDat for a known port would be worth having.